The hover and drag code in InteractScript is harder to read than it needs to be. OnMouseOver declares a colour with an unclear name, colorB, on one line and builds it on the next. The drag code stores the converted world position in a temporary that is used once. We want this code tidied so it reads clearly, with hover tint, transparency and drag behaviour exactly as they are now.

In OnMouseOver, when IsInteractable is set, the code declares a Color named colorB, then assigns a new Color on a separate line. It then sets r and g to 0.6, b to 1, and alpha to 0.8 when IsPickable, otherwise 1, and writes it to renderer.material.color. The name colorB says nothing about its role, so I'll call it hoverColor and fold the declaration into the construction. I'll keep the field-by-field assignment and the existing `1 - 0.2f` alpha expression instead of switching to a four-argument constructor. That way the values stay visibly identical and the comment about 0.8 still matches. In the drag branch, curPosition exists only to be assigned to transform.position, so I'll assign the ScreenToWorldPoint result directly. The following line still overwrites z with -0.1 from transform.position, so the order of operations is unchanged.

This is a pure readability cleanup in the same spirit as nearby tidying in DoorScript, HeroScript and ReSkinAnimationScript, which collapse similar declare-then-assign pairs. Nothing about picking, deactivation or OnMouseExit should move. A test should pin down that hovering a pickable object gives (0.6, 0.6, 1, 0.8), that a merely interactable object gives alpha 1, and that dragging leaves the object at the cursor's world x/y with z at -0.1.